Several local variable names in the Sprayer navigation presentation model describe the wrong thing. In the vehicle-to-point-A distance calculation, the UTM frame centred on the vehicle is named as if it were point A. In the three shapefile import paths, the split `.dbf` filename is called `dbfShp` in one place and `extensionShp` in the others, and the parsed shapefile is called `poligons` or `linhas` even though it is the whole parse result and not yet filtered. Please rename these to match what they hold, with the same name used across all three handlers, and keep behaviour unchanged.

In the distance calculation, a `UtmZoneRelative` is built from the controller's current `Posicao` and stored in `pontoAUtm`. The comment above it says the frame is centred on the vehicle. Point A only enters when `ConvertGeoToUtm(PontoA)` is called on that object. So the variable is the vehicle's UTM zone, not point A in UTM, and a reader who trusts the name could think the distance is measured from A to itself. I'll call it `zonaUtmVeiculo`. That keeps the file's Portuguese naming and says what the object is.

The shapefile handlers have the same kind of problem. Each one splits `shpFile.Item1` into `nameShp` and `dbfFile.Item1` into another array. That second array is `dbfShp` in the first handler and `extensionShp` in the other two. "extensionShp" is wrong on both counts: it holds the whole split `.dbf` name, and the code compares its index 0 (base name) as well as index 1 (extension). I'll name it `nameDbf` in all three places, so it pairs with `nameShp` and the three copies of the check read the same.

The object returned by `ShapefileParser.ReadShapeFile` is named `poligons` in the polygon import and `linhas` in the polyline import. Neither is a list of polygons or lines. It is the parse result, whose `Shapes` collection is then filtered with `OfType<PolygonShape>()` or `OfType<PolyLineShape>()` into `poligonos` and `polylines`. Having `poligons` next to `poligonos` is especially easy to misread. I'll use `shapeMap` in both places so the raw result is clearly separate from the filtered list. I'm not extracting the repeated filename check into a shared helper here. That would be a real restructuring, and I want this change to be a rename only.

Nothing that runs changes. The length guards (`< 2`), the case-sensitive comparisons against "shp" and "dbf", the base-name equality check, and the `poligonos.Count == 1` and `polylines.Count > 0` branches all stay exactly as they are. The comment about names like "a.b.shp" being rejected because part [1] is "b" still holds. The edge cases to watch are purely mechanical. Every use inside each method must be renamed, because the later checks read the array again after the length guard. The new names must not clash with anything else in those methods. `nameDbf` and `shapeMap` are declared separately in each method, so reusing them across methods is fine.

These are all method locals, so nothing outside the file should be affected. There are no public members, no bindings, and no serialized names involved. I'll still search for the old names to make sure none is left behind and none is a field shadowed by a local. The build will catch any missed reference.

Since behaviour doesn't change, I don't need new tests, but existing coverage should still pass. If I add a check, it should confirm that a matching "x.shp"/"x.dbf" pair sets `CarregarShapeImportadoBoolean`. It should also confirm that mismatched base names, a wrong extension, or a name without a dot leave it unset, and that a single polygon is imported while the polyline path flattens every part of every shape.